When one insurability instance is reused for a second patient, it still reports the first patient's data. If the second response has no death date, hospital stay, general situation or insurability items, the instance keeps the first patient's values for them. A caller reusing the object can then see another patient's hospital, admission date, death date, events or transfers. Each lookup should show only what its own response contains, and the tests should prove this.

FillFromResponse copies the response onto the instance's properties. Most assignments are guarded by a null check, so any field missing from the new response keeps whatever an earlier call stored. That is harmless for one lookup, but wrong when the same object queries a patient who was never hospitalised or has no transfers. Deceased, Hospital, AdmissionDate, AdmissionService, GenSituation and InsItemList all carry over from the previous patient.

I'm resetting these fields at the top of FillFromResponse and not dropping the null guards one by one. The guards protect against null sub-objects in the response, and a reset up front keeps them doing that job. The reset values are: default DateTime for the dates, null for the strings and the item list, a fresh GeneralSituation, and IsTruncated false. Because GenSituation is a new instance, its Event reads ET_UNKNOWN and its TransferList is null. Other fields still keep their earlier values, so I update the doc comment to say which ones start from defaults.

The tests reuse one instance. The hospital test first checks that Deceased is set along with Hospital and AdmissionDate. It then queries an INSS whose response lacks these and asserts a null hospital and default dates. The transfer test does the same for the general situation, asserting ET_UNKNOWN and a null TransferList after the second lookup.